The drawing helper and the resource control carry leftover, misleading names. These include a parameter called pictureBox1, a local called Draw_Area, a list named after threat types that actually holds score combo boxes, a tooltip named t1, and close-button handlers named after hazards. Clean these up so the code reads accurately and stays easy to maintain. Behaviour must not change.

DrawArrow takes a PictureBox named pictureBox1, as if it were the designer's field and not a parameter. It builds a Bitmap called Draw_Area, which breaks the camelCase used for other locals. I'll rename them to pictureBox and drawArea. GetTrianglePoints builds a list into a result variable and then calls ToArray on it. Returning the collection initializer with ToArray directly gives the same three points in the same order, with one less name to read. The rectangles, brush colour and polygon call stay exactly as they are.

This is part of a wider naming pass. In the score control, the lists named _threattype_controls hold chkScore1 through chkScore5, so they become score_controls. t1 becomes closeToolTip. The CloseHazard_* handlers become CloseButton_*, matching the control they serve. Those handlers are probably wired up in the designer file, so the event subscriptions there need the new names too, or the build breaks. I also still need to check any other callers of DrawArrow and these handlers. No test is needed beyond confirming that the project builds and that the arrow and close-button hover/tooltip behave as before.